The CFDI invoice test adds two articles, and the first one is the seed article with id 1 and code "0001". Other tests in the suite now change that article's stock and data, so this test can break depending on what ran before. The invoice test should create and own both of its articles.

Right now the test creates a fiscal client and one unique article (code prefix "B", price 250). For the first SeleccionarArticulos call it sets `articulo = 1` and `buscar = "0001"`, so it depends on the seed article. The new Existencias tests in the Articulos suite count that seed article (id 1, code 0001) and change its stock. Other suites may touch it as well. Sharing the seed makes the invoice test depend on test order. It also ties the test to whatever price and state the seed has at that moment.

I'll create a second article with `Entorno.Unico("A")` at 100, the same way as the existing one, and pass its id and code into the first selection. I'm keeping two selections because the test probably checks a multi-line invoice. Any assertions further down that rely on the seed's price or description probably still need a look so they match "ARTICULO UNO" at 100.